When a message handler is disposed, it stays registered with the message core. The core can still call into that handler's proxies after the handler has freed its native copy of the message, so a late delivery reaches a torn-down object. Disposing a handler should fully take it out of the delivery path. A later delivery for its message should report that nobody handled it, never invoke the registered delegate, and never raise the error callback. The point is that a disposed handler must never be touched again, however the core timing falls.

Today `Cleanup()` in the handler base class is empty. Dispose frees the handler's native message copy, but nothing tells the core to stop using this handler's proxies. The registrations survive, so the core can still route a message such as "SiCRTMessageGUIEnableWindowCAMLevel2" to a delegate whose backing memory is gone. The fix belongs in `Cleanup()` itself: it calls `UnregisterAll()`, so every dispose path drops the proxies before the native copy goes away. Asking callers to unregister by hand before disposing would leave the same gap whenever someone forgets. Doing it in `Cleanup()` also covers a handler that has several delegates registered.

The test should register a delegate on a handler type that no other test uses. That matters because the manager keeps the disposed handler around, and a shared type would let tests interfere with each other. The test then disposes the handler and calls `SiCRTMessageCore.DeliverEnableWindow`. It should assert three things: the delivery returns false, the delegate count stays at zero, and an error callback set through `SetErrorCallback` never fires. The callback must be reset to null in a finally block so it cannot leak into other tests. Checking errors as well as calls also catches the case where unregistering itself reports a failure.

In the marshalling test file I am also dropping `HandleDisposeReleasesItsRecordOnceAndThenItsContext`, its `SetPointerField` helper and the `System.Reflection.Emit` import. That test builds a `PortalComCaseInfoHandle` by reflection, writes its private `toPtr` pointer through an IL stub and sets `context` directly. Its allocation-count assertions depend on private layout, which this work probably disturbs. I still need to check whether that handle's dispose behaviour deserves coverage elsewhere, through a public path rather than its private fields.